In the start wizard's stories page, "New story" silently stops working after a story has been deleted. Clicking it twice gives "1. Upper story" and "2. Upper story". If "1. Upper story" is then deleted and "New story" clicked again, nothing is added, because the generated name "2. Upper story" already exists. Each click should always add a story, using the next free number.

The new-story handler builds the name from nhd.StoryData.Count plus the default upper-story string. It then refuses to add a story whose name already exists. Count shrinks when a story is deleted, but the numbers of the remaining stories do not change. So after deleting "1. Upper story" the count is 2 again, the handler generates "2. Upper story", and the duplicate check drops it. The same check explains the existing comment about a user rename colliding with the generated name.

I keep the count as the starting number, so the ordinary case still makes the first upper story "1.". I then keep incrementing the number while StoryData already has a story with that name. This also covers the rename collision. I could renumber the existing stories on delete instead, but that would rewrite names the user may rely on, and those names could be user-edited. With the loop the duplicate check can never fire for a generated name, so I only update its comment and leave the check in place. The test clicks New story twice, deletes row 1 and clicks again. It reads StoryData and expects exactly "Ground floor", "2. Upper story", "3. Upper story".